When the daily login check on the home page fails with a server result error and the player retries, the header and footer should still work afterward. Tapping the story button should open the story menu. There is no regression coverage for this today, so a broken retry path could go unnoticed.

The home tests already drive a player run through StartTests.ToMyPage and use GAME_FAULTS to inject failures. LoginCheckIsSentOncePerDay, for example, injects http:3012 and taps ButtonGeneralPurposeWindowRetry in the loading window. That covers transport failures. It does not cover the daily check coming back with a server result code. After a result fault followed by a retry, something may probably leave the MainFrame header and footer blocked or inactive. I want a test that reproduces that path end to end.

I'll add a Fact that injects result:28000=10024, waits, taps retry, waits again, then taps ButtonActionStory under /MainFrame and waits up to 30 for SceneStoryMenu. The test passes only if the footer navigation actually responds once the failure has been retried. It doesn't depend on checking internal state. The fix itself, if one is needed, still needs a look at how the home page restores its frame after a failed check.